The BI_js screen lets people hide parts of the page, such as the chart and the logo, but no test checks that these choices are stored for the module, come back on the next load, or can be changed only by an administrator. A regression in any of these would go unnoticed. I want coverage that saves settings as an administrator, sees them persisted and returned, and confirms that an ordinary user is refused without changing what is stored. Test sessions must also carry a defined "adm" context value.

The Session helper in BiGridTests builds a logged-in browser by writing login, company, module and scenario into ContextManager, then reusing the cookie. It never sets "adm". Controller code reads ContextManager.GetValue("adm"), for example where it compares it with "usuario", so a session with no value there leaves that branch to whatever the store returns for a missing key. I am adding an optional adm parameter that defaults to an empty string and is always written. Every session then has a known value, and a later test can ask for a specific role without another helper. I prefer this to a separate admin-session method, because the existing callers keep working unchanged.

The new test signs in as "master" on a fresh module and posts HideChart and HideLogo to SaveVisibilityConfigurationBI_js. It checks the aplicativos row directly: ngrafico, cabec and borda must read "true|true|false". That pins the column mapping: HideLogo goes to cabec, and the border flag, which is never sent, stays false. Next, LoadConfigurationBI_js must return visibility.hideChart as true and experience.friendlyName as "Vendas". That name probably comes from the module fixture, so I should confirm where it is seeded.

For the refusal, I open a session as "joao" and try to clear HideChart. I expect 302 Found, which matches the existing CalculatedRowsBI_js test where Forbid() redirects under the cookie scheme. I then read ngrafico again to prove it is still "true", because a status code alone would not catch a write that happens before the check. I still need to look at how administrator status is decided for these endpoints, because both sessions here keep the default adm value.